In the boundary symbol comparison capture, a variable called `camera` holds a GameObject, while the actual Camera component sits in `capture`. A reader who sees `camera` expects a Camera. It should carry a name that says it is the camera's GameObject, so the cleanup and setup code reads without confusion. Behaviour must not change.

The preview routine creates a GameObject named "Boundary preview camera", stores it in a local called `camera`, and adds the Camera component into `capture`. All rendering settings (orthographic, size 450, aspect 1.6, far plane 5000) go through `capture`. Apart from the AddComponent call that creates `capture`, the GameObject local is used in only one other place: the array passed to the final loop, which destroys root, that object, the render texture and the image with Destroy or DestroyImmediate depending on Application.isPlaying. Naming a GameObject `camera` invites someone to call Camera members on it. It also clashes with the convention that `camera` means a Camera component, which a nearby cluster check follows.

I rename the local to `cameraObject` and update its uses in the AddComponent call and the cleanup array. I considered dropping the local and destroying `capture.gameObject` instead. The rename is smaller and keeps the teardown list explicit. It is purely a rename, so the Camera component is still destroyed along with its GameObject. A test, if any, only needs to confirm that the PNG is still written and that no "Boundary preview camera" object is left behind afterwards.